The PL/pgSQL parser still refers to the old `Devart.SytaTor` namespaces, which no longer match the `Devart.DbForge` ones used now. Its partial files also disagree on which syntax-error recovery mode turns on lookahead confirmation and synpred cache clearing. This file checks for `LocalKnowledgeRequired`, while sibling files check `List`, `LookAhead` or `Heuristic`. As a result, under any one mode only some rules report follow sets and reset their cache. Every rule in this file should build against the current namespaces and react to the same full recovery mode as the rest of the parser, so error recovery and completion behave the same across all rules.

Today every rule in this file does two recovery-related things only when `recoveryMode == SyntaxErrorRecoveryMode.LocalKnowledgeRequired`. First, when a prediction fails, it calls `ConfirmLookAheadTokens`, with -1 in most places and 1 in one nested branch. Second, in the finally block, it calls `synpredHelper.Clear(backtracking)` when `backtracking == 0`, inside a try that swallows `SourceChangedException`. The sibling partials of `PlPgSqlParser`, and the `PgSqlParser` code, make the same decisions against different members of the enum. Because `recoveryMode` is one field on one object, whichever mode the caller picks turns on recovery for only a slice of the rules.

The root cause is that these files were written against separate recovery-mode names and against the `Devart.SytaTor` namespaces. The project now lives under `Devart.DbForge`, so the imports need to move: DeclarationRepository, LanguageService, LanguageService.PgSql and SqlComplete. Once they do, `SyntaxErrorRecoveryMode` should resolve from the current namespace, and it probably offers a single `Full` member for the case where all of this work must happen. I'll point every comparison in this file at `Full`, matching what the other partials switch to.

I could add a helper property such as "is full recovery on" and call it everywhere instead. However, every rule repeats the same inline comparison, and the sibling files keep that same inline form with the enum member swapped. Keeping the pattern identical across partials makes the files easy to compare and avoids touching the base class. Keeping the old member names as aliases is not worth doing either, since the point is to have exactly one trigger.

What must not move: the `backtracking == 0` guard around clearing stays, because clearing during speculation would throw away results the enclosing prediction still needs. The `ConfirmLookAheadTokens` arguments stay as they are, -1 for a failed first token and 1 where only the first of two tokens matched. The swallow of `SourceChangedException` in the finally blocks also stays, so cleanup never masks the rule's own exit. The nested case around `alt5` has two separate mode checks, one in the inner else and one in the outer else, and both need the new member. The comment below `alt454` still speaks of local-knowledge recovery and probably deserves rewording.

At the top of the file I'm adding a single-line header of usings, the same header every partial gets. It overlaps with directives already present, such as `Antlr.Runtime` and `Devart.Shell`. Duplicate using directives only raise a warning in C#, so the build is fine. The remaining partial files and the base class still need a look to make sure no reference to `Devart.SytaTor` or to the retired mode members is left anywhere.

A test should parse PL/pgSQL with a broken token inside a rule from this file while `recoveryMode` is `Full`. It should check that the unmatched lookahead is confirmed, so the caller's follow set still gets reported. It should also check that the synpred cache is cleared on the way out at the outermost level, but not while backtracking is above 0. A second run with a mode other than `Full` should show neither effect. Finally, building all partials together confirms that every reference to the recovery mode resolves.